The user analysis themes in RENVAREN.Analysis.User pick their map colours with references like System.Drawing.Color.Red. These references are fragile: if any enclosing namespace holds something named System, they stop pointing at the framework colour type and the build breaks. They should always resolve to the standard drawing colours, whatever names exist elsewhere in the project. The rendered output must not change: every range keeps the same label, symbol, size, colour and bound.

Each analysis class builds a ThemeRangeInfo whose range items are PointStyle or LineStyle objects coloured through System.Drawing.Color. The voltage analysis also returns a LightGray PointStyle when a node has no row in mNodeTable. These references are written relative to the current scope, and they sit inside namespace RENVAREN.Analysis.User. C# looks up the leading "System" in the enclosing namespaces first. So if RENVAREN.Analysis.User, RENVAREN.Analysis or RENVAREN has a member called System, that member hides the real root namespace, and Drawing.Color is no longer found. That is probably the need behind this work, and other files in the project probably add or expose such a name. It still needs a look.

I could add a using for System.Drawing and write just Color. But a bare Color may clash with a colour type from the mapping library these styles come from. I could also rename whatever shadows System, but that reaches much further. Anchoring each reference at global:: is the smallest fix, it is explicit, and it is the same in every file. I have to catch every use, not only the range tables: the null-row fallback in the voltage analysis too, and the analyses not listed here. Symbol codes, sizes, widths and thresholds such as 10, 1000, 2500 and 10E49 stay as they are. A test should check that the project builds, and that a sample value still maps to the same item: 3000 A should come out as the yellow "Medium" style, and 45% loading as the yellow width-2 line.